The write-image form builds the path of its temporary preview image with its own inline table of extensions for the output kind. Other places make the same choice separately, so the mappings can drift apart. One shared rule from output kind to extension is wanted.

FclsWriteImg opens the tmp preview bitmap by indexing a literal array of ".bmp", ".jpg", ".gif", ".png" and ".tiff" with Math.Min(g_intKind, 4). FclsWriteCom has the same inline expression. The save loop in mdlMain picks the extension with a Select Case instead. These agree for the values 0 through 4 and for anything above 4, but a negative g_intKind probably breaks the array index, while the Select Case falls through to ".tiff". So for a negative kind the open could throw where the file that was written is a ".tiff".

I'm moving the Select Case into a public StrKindExtension in mdlMain and calling it from both forms and from the save loop. That way the Case Else fallback to TIFF holds everywhere. I'm not copying the Math.Min clamp into more places, because the clamp is exactly the duplicated rule that can drift. A test should pin down that kinds 0 to 3 map in order, that 4 and any other value give ".tiff", and that the form still opens the tmp image written under that name.